The free-meeting join screen is mostly inert. The meeting-number keypad accepts anything: letters, numbers longer than the field allows, and an empty confirm. Backspace fires on any key parameter, and confirming never hides the keypad. The trial tips panel never loads its information. The meeting requests never reach the service in a usable form, and asking for meeting info does nothing. The exit event fires twice when the countdown ends. I want the join flow to work end to end: digits-only entry up to the field's limit, a working confirm and backspace, tips that load, and requests that succeed.

Today the keypad view model in this file has three validators, ValidateTextChanged, ValidateMembers and ValidateConfirm, and all of them just return true. InnerConfirmExecute is empty. BackspaceExecute calls Backspace.Execute regardless of its parameter. So the number field takes any characters at any length. Confirm is always enabled even with nothing typed, and the keyboard stays up afterwards. I want the text to be empty or all digits no longer than MaxLength. A key should be accepted only while the text is shorter than MaxLength and the key itself is digits. Confirm should need non-empty text. Confirm should only set Vis to false. The actual join already hangs off the confirm command's DataExecuted in the meeting view model, so doing the join here would run it twice. Backspace should act only when the parameter's Key is "Back", which also covers a null parameter.

FreeTipsViewModel has an empty constructor and an empty Init, so InitTips is never reached. I'll call Init from the constructor. Init will fetch Constant.RequestFreeExperience with Utils.HttpGetResponse on a background thread, because it is a blocking GET and the constructor runs on the UI thread. It logs the raw result. It returns quietly on null or empty, since HttpGetResponse returns null when the request fails. It deserializes into InkPad.Protocol.RR.Response and calls InitTips only when Result is "200". InitTips then runs off the UI thread. I need to check that whatever it sets raises change notifications that WPF can marshal, or that it dispatches itself.

Every RestSharp call here builds a bare RestRequest and passes AddBody an anonymous object. Without a JSON request format, that body is probably not serialized the way the service expects. I'll set RequestFormat to DataFormat.Json on each request: first-created, new meeting, join, meeting id and lookup by id. The PostAsync callbacks take one argument. The RestSharp version in use expects a callback with the response and the async handle, so I'll change each lambda to take both and ignore the handle. This is a signature fix rather than a behaviour change.

The IpPasswordMd5 expression has a precedence problem. The conditional operator binds looser than string concatenation. So in the host branch only the password is hashed, and the salt and meeting id are concatenated only in the other branch. I'll parenthesize the conditional so both branches hash the chosen password value followed by the salt and the meeting id. That matches what the expression plainly intends.

In the countdown loop, a check for totalCount == 0 publishes ExitMeetingEvent, and the code after the loop publishes it again. The meeting view model subscribes to that event to end the SDK instance, so a double publish ends it twice. I'll drop the check inside the loop and keep the single publish after it, along with its log line. AskMeetingInfo is empty. It should call JoinMeetingById, which already does the lookup. The file also needs new usings. Resources comes from CalviVel.Properties, VBoard.Controllers is for the controller types, and VPCommonTool is likely where FS lives, though that still needs a look.

Tests should cover these cases. ValidateTextChanged accepts "" and digits up to MaxLength, and rejects letters and MaxLength+1 digits. ValidateMembers refuses a key once the text is full, and refuses a null or non-digit key. Confirm is disabled on empty text and clears Vis when executed. Backspace ignores a null parameter and non-"Back" keys. The composed hash input is the same shape for host and guest. The exit event fires exactly once when the countdown runs out. The tips request tolerates a failed GET and a non-200 result without touching the tips.